When a list box's skin theme changes but the item size stays the same, the item state images (normal, hot, selected) keep showing the old theme's pixels. Themed items should always redraw with the current theme images and attributes, whether or not their size changed.

Today `Renderer.PreRender` draws content only when `AllocRenderBitmap` reports a new allocation. A same-size bitmap keeps its old pixels even when `bmpRes` or `iaPic` differ, and the comment in the list box layout code says so. The list box calls `PreRender` for `_bitmapNone`, `_bitmapHot` and `_bitmapSelected` with `_itemSize` and images from `Theme.GetImage`. So after a theme swap with the same item size, those bitmaps go stale. The `Tag` holding `iaPic` is also only set on allocation, so a later `AttrModified` comparison can be wrong. The `Graphics` created there is never disposed.

I'll keep reusing the same-size bitmap so it isn't reallocated on every layout. Each time, I'll clear it to transparent and redraw it inside a `using` block, then set `Tag` whatever happens. The clear matters because theme images may be partly transparent and must not blend over the old content. The list box code itself doesn't change, but its comment has to say that a same-size bitmap is now reused and drawn again. While in the renderer file I'll also dispose the brush, graphics, font and temporary bitmap in the text-drawing helper. A test should call `PreRender` twice at the same size with different source images and check that the second image's pixels and `Tag` are what end up in the bitmap.